The PSAPI viewer control has two problems. When the PSAPI error event reports a negative error code that is shorter than nine characters, the error handler throws while parsing the code, so the error is never reported. When the control is disposed, the hosting element stays in the grid even though the player is gone. Short codes should be handled cleanly, and disposal should leave no host behind.

The error handler converts e.errorCode to text. It takes the first two characters as the class ("-2" or "-3") and characters 6 to 8 as the detail. The comment already admits that a negative code under nine characters makes Substring throw. The first substring is fine for any negative value, which has at least two characters. The second is the one that fails. I considered wrapping the handler in a try/catch, but that would hide the class as well. Instead I'll keep the text in one local, parse the detail only when the length is at least nine, and fall back to a detail of 0 otherwise. That way a short "-2" code still goes down the PSAPI branch. I'll update the comment to match. A test should feed a short negative code and check that no exception is raised and the detail is 0.

On dispose, StopVideo runs and then _psapi is disposed and cleared. The WindowsFormsHost that was added to gridBack is still a child and still wraps a disposed control. I'll keep a reference to the host in a field when it is created. On dispose I'll remove it from gridBack and null the field, and the null check covers the case where setup never reached that point. I still need to check whether the host itself should also be disposed.